The my-tasks client service uses confirmation enum values that do not match the current shared data model (WELDAVIK.DataModel.Enums.Confirmation). This concerns task status, object type, confirmation type, kind of work, order and resource application types, and attachment type. As a result it probably does not build, or it writes and reads the wrong values. Tasks then show up in the wrong state, finishing may be blocked, and new orders, items, allocations and working-time records are stored with values the backend does not expect. The service should use the model's real values throughout.

Right now the service checks and writes confirmation values by names like Done, Planned and Canceled for IndmConfirmationStatus. It uses ServiceScript and ServiceMobile for IndmConfirmationObjectType, Working for IndmConfirmationType, Standard for IndmKindOfWork, Service for the order application type, Configuration for the resource application type, and Document as an attachment type. These names appear in the finish-task validation, the protocol-presence check, the builders that create orders, order items, resource allocations and confirmation objects, the status-derivation switch, and the assistant working-time check. The shared model names these things differently: Finished, Created, Started, Rejected, Impediment, Plan and Actual, Productive, Worktime, ServiceOrder, Person, Protocol and PartialProtocol.

The cause is plain drift between this client code and the data model. The neighbouring services, mocks and test definitions show the same problem with yet other stale names (Open/InProgress, ToDo, Technology, Produktivita, Default/CustomerExport). So the fix has to be made consistently across the client, not just here. I'll map every reference to the model's member and leave the model untouched. Adding alias members or casting raw integers would hide the mismatch and tie the client to numeric values nobody documents.

Most of the mappings are one-to-one in meaning. Done becomes Finished. Planned becomes Created. For the object type, when there is no resource allocation I use Plan, otherwise Actual. New confirmation objects get Productive and Worktime. GedmEntityType and IndmOrderApplicationType use ServiceOrder. The resource allocation gets Person as its resource application type, since it is created for an employee.

Two mappings need more care. First, the terminal branch of the status switch now lists Finished, Rejected and Impediment. That makes Impediment a state the service no longer recalculates and leaves "in the user's hand". I'm fairly confident this is the intended reading, but it should be confirmed. Second, the protocol-presence check now accepts Protocol or PartialProtocol attachments instead of Protocol or Document. That changes which attachments allow a task to be finished. The comment above it still says protocol and document attachments both count, so it needs updating to match.

The status logic otherwise keeps its shape. From Started, when the last job stops it falls back to Created. From Created, it looks up confirmation objects linked through the actual, residual or external work-step reference, and a running one moves the task to Started. The assistant check asks the working-time service for Actual records and counts those whose status is not Scheduled. Whether that service filters on the object type the same way still needs a look.

Tests should cover the following. Finishing an already-Finished task fails with Msg_TaskIsAlreadyFinished. A task counts as having a protocol when a Protocol or PartialProtocol attachment exists for the same order item and allocation. Status derivation moves Created to Started with a running job and Started back to Created when none remain, and leaves Finished, Rejected and Impediment alone. The created confirmation object, resource allocation, order item and order carry Actual or Plan (depending on the allocation), Productive, Worktime, Person, Created and ServiceOrder. Finally, the whole client should compile against the current model, including the mocks and test definitions that are updated alongside.